The player's scripted command interface can currently drive the game into its "ads removed" state without any purchase. A "press" can call the buy-remove-ad method directly, and a "call" can pass the remove-ad key to any static method. The ad removal should come only from the store's answer to a paid purchase, so both paths need to be refused with a clear error. Meanwhile, "press" and "call" each carry their own copy of the same method lookup and argument parsing. They should share one, so that arguments mean the same thing in both commands.

Right now `Do` passes every command straight into its switch. "press" walks from the named object up through its parents and looks at each `MonoBehaviour`. It picks the first public instance method whose name matches and whose parameter count fits: at most as many required parameters as given arguments, and at least as many parameters overall. It then invokes that method through a local `Parse` that handles only strings, enums and `Convert.ChangeType`. `ToolScenes.Call` does the same lookup for static methods, but it parses through its own `Parse`, which also resolves component-typed parameters through `Commands.Find`. Nothing stops a script from pressing `BuyRemoveAd` or calling a static method with `bc.removeAd` as an argument.

I want one check at the top of `Do`, before the switch, so that no case can slip past it. It applies when the command is "press" or "call", there is a second element, and either that element is `BuyRemoveAd` or some argument after the first two is exactly `bc.removeAd`. In that case it throws `InvalidOperationException` with a "refused" message. I would rather refuse at command dispatch than add guards around each reflective call, because it states the rule once. The `a.Length > 1` test keeps short or malformed commands falling through to their normal handling. The argument match is exact, so other strings go through unchanged.

While I'm in here, I'll lift the lookup and the invocation into two internal helpers on `Commands`. The lookup takes the binding kind, instance or static. The invocation always parses through `ToolScenes.Parse`, which therefore has to become internal. `ToolScenes.Call` then uses both helpers. A side effect is that "press" gains component-typed arguments, because it now resolves them the same way "call" does. The local `Parse` goes away. The duplicate `Root` builder in `ToolScenes` can also go: it uses the one in `Scene`, made internal and brought in with a static import. In `Current` I write the null test as Unity's implicit bool, which should behave the same.

Tests should check three things. First, "press" on `BuyRemoveAd` throws. Second, "call" with `bc.removeAd` in its arguments throws. Third, ordinary "press" and "call" still find overloads with optional parameters, fill in defaults, and report return values as before.